The boot scene builder names each top-level canvas panel with a bare word: "title", "load", "credit", "menu", "inMenu", "inMenuSave", "image", "ending", "fade", and the dialogue box "dialogue". Some of these are also the names of buttons. The title screen's load button, for example, is called "load", the same as the load panel. Anything that finds objects by name, like the test helpers that click a button or check whether a panel is open, can then hit the wrong object. Panel names should be distinct from button and element names, so that a name lookup is never ambiguous.

Right now `buildUI` creates every panel under the canvas with `child(canvas, name)`, and the names are plain words that describe the screen. The panels' own controls are created the same way, with names like "start", "loadSlot1", "creditBack" and "seRight". `buildDialogueBox` does the same for the dialogue box, which it calls "dialogue". So the hierarchy holds panels and controls under flat names, with nothing that marks which is which.

The trouble is that the test harness and the diagnostic dump work almost entirely by name. The new start-up tests do `Play.click("load")` on the title screen and then expect the load screen's slots. With a panel also called "load", a name search can land on the panel and not the button, depending on traversal order. "title", "menu", "credit" and "ending" are all natural button or label names too, so the same clash can come back at any time. The cause is one shared namespace for two kinds of objects, not any single bad lookup.

I could give the lookup helpers a way to prefer components, for example searching only for Buttons when clicking. That would only cover clicks. Presence checks such as `Play.find("titleUI")` and the "ui:" line in the dump still need to name a panel without any doubt. I could also rename the buttons, but the button names match what the player sees and what the tests read naturally ("start", "load", "save", "resume"). A suffix on the panels is simpler, and it applies the same way to every panel. So every panel gets a "UI" suffix, matching the component class it carries (`TitleUI`, `LoadUI`, `InMenuUI`, `fadeUI` and so on), and the dialogue box becomes "dialogueUI".

Only the GameObject names change. The wiring stays the same: `uiManager.titleUIObj`, `loadUIObj`, `inMenuUI`, `fadeUIObj` and the rest still point at the same objects. Nested children keep their names, such as "ending1" and "ending2" under the ending panel, the item images under the image panel, and the slot buttons. Nothing in game code should depend on the panel names, because the managers hold direct references. I still need to check that nothing else in the project calls `Find` on the old strings, for example on "fade" or "dialogue".

Every name-based consumer has to move with the rename. The panel list that the program's state dump uses to report active screens has to use the new names, and so does the dialogue lookup there. `Play.dialogue()` and the talk-through loop look for "dialogue" and "image", and the manager tests assert on "dialogue". If any of these stays on an old string it will quietly report null, and a test that asserts absence would pass for the wrong reason. So I will update them all together and grep for the old literals afterwards.

The tests should pin down the cases that were ambiguous. After boot, `find("titleUI")` is non-null. Clicking "load" on the title actually opens the load panel, so clicking "loadSlot1" on an empty slot leaves "titleUI" up and "fadeUI" absent. Clicking a filled slot removes "titleUI". Opening and resuming from the menu leaves "inMenuUI" gone. The existing dialogue assertions should still observe the box appearing and disappearing under "dialogueUI".